Clicking in the structure plan with the Move, Copy, Rotate or Align tool does nothing useful, so these CAD commands cannot be driven with the mouse. Clicks made with the enquire, measure, select and configure tools are wrongly treated as command picks instead. Left-clicks should drive the four edit commands, with a move preview for Move and Copy.

Right now the mouse-down handler in StructurePlansView sends a left-click to HandleCadCommandClick only when ActiveTool is EnquireStructure, MeasureStructure, SelectStructure or ConfigureStructure. It then clears _snapResult. Those are not the command tools. Move, Copy, Rotate and Align fall outside the pattern, so their base and target points are never collected. The comment above the check already says the four command tools share HandleCadCommandClick, so the fix is to make the pattern list Move, Copy, Rotate and Align. The `is … or …` pattern applies to ActiveTool as a whole, so the structure can stay. Only the tool names change.

The move preview has the same mismatch. It is drawn for Wall, Beam and Pile and not for the tools that actually move things. It needs to be limited to Move and Copy. Rotate and Align probably need a different kind of feedback than a translated ghost, so I leave them without a preview for now. A test should check that a left-click with each of the four command tools reaches HandleCadCommandClick, and that a click with SelectStructure or MeasureStructure does not. It should also check that the preview appears only for Move and Copy.